Several e-mail, phone and URL filter options have no effect on what a scraping run writes. Keeping only e-mails of the page's own site, requiring the page title to hold a word, one address per page host, and case-insensitive duplicate removal all need the page's URL and title. Matches that differ only in case are also merged today, even when case-sensitive results are wanted.

For each node in dataTree the page loop calls node.Parse(text), which only sees the page text. StoreMatch then dedupes by putting match.Value.ToUpper() into the table's hash list. The e-mail filter options depend on the page's URL and title, so the rule can never apply them. The forced upper-casing also means "A@one.test" is dropped after "a@one.test", whatever the filter says. So when a node's Rule is an EmailRule, I'll call its ParsePage with the node, text, url and downloader.Title, and keep Parse for every other node. A wider change to the ParsedText signature would touch every rule for one caller. In StoreMatch I'll hash match.Value as it is. Case-insensitive removal then belongs to the filters: RemoveDuplicates for e-mails and IsRemoveDuplicates for phones, passed into DigitsRule.

A test should run a session through the e-mail and phone options together, plus the PageText node. It should assert the exact FoundData lists. It should also check that, with no remove-duplicates setting, a@one.test and A@one.test are both kept.